When an external order is received, its documents arrive with only a file name, LRN and MRN. They carry no declaration content, so opening one of them from the order's document list has nothing to write or open. Each received document should bring its declaration along, in XML form, so that it can be opened as a BD document straight from the order.

Today the receive branch sets Pin and Url on Source, clears Documents and fills it with ExternalOrderDocument entries built from each item's FileName, Lrn and Mrn. XmlData stays empty. The list's Open writes XmlData out and opens that file, so a received document has nothing behind it. I fill XmlData for every item. Identity comes from the Lrn. Content comes from downloading the document under orders/{pin}/{fileName}, with both parts escaped through Uri.EscapeDataString, and converting the JSON to XML with JsonConvert.DeserializeXNode. I use "Document" as the root name and write array attributes, so that converting back gives the same JSON shape. I store the resulting Root element. I keep the content as XML rather than adding a JSON path to Open, because XmlData is the form Open already writes. That leaves the reading side to change: ReadFile must accept text starting with "<" by serializing the root back to JSON while omitting the root. The download happens once per document, so a failure there will probably surface through the existing error handling. That is worth checking.

The test receives order 1234 and serializes the single document's XmlData to an XML file. It then opens that file with BDDocument.PrepareData in MDF mode, using Identity and PmfFile. It asserts that the good's D33 is 0101210000 and that D07 matches the LRN. That pins down the round trip through XML, including a single-element goods array surviving as an array.